The cooling type options for auto-tune use vague names, and they are being replaced with descriptive ones across the product. The auto-tune configuration defaults still use the old names. They need to follow the rename while keeping the same meaning: a CPU cooled by a heatsink with a fan, and a chipset (GMCH) cooled by a heatsink only.

Right now the constructor fills DefaultValues for InputParameters.AutoTune.CpuCooler with CoolingTypes.Standard.ToString() and for GmchCooler with CoolingTypes.Passive.ToString(). The CoolingTypes members are being renamed to descriptive names. The GUI radio buttons already use HeatsinkOnly, HeatsinkWithFan and LiquidCooling, and the command handler uses HeatsinkOnly and HeatsinkWithFan, so these references break. I keep the same intent. The CPU default becomes the fan-cooled heatsink and the chipset default becomes the heatsink-only type. I keep storing the value through ToString() rather than switching to a numeric value, so the defaults keep using the same name-based text as the rest of the stored settings.

The existing comment points out the catch. Defaults are stored by name, so saved settings that hold the old text will no longer match any member. Whoever loads saved values probably needs a look to see whether old names should map to the new ones. A test should check that both defaults parse back through Enum.Parse to the intended CoolingTypes members.